Voice playback breaks, or fails to build, when the current game is not the single concrete game class. The proxy's current game should be usable as any game type, so that playing a player's voice and resetting the other voices work the same for every game.

Both voice branches do the same thing. One runs when chatProxy.CanplayVoiceVriSuf[uid] allows it, the other is the else path of an enclosing condition. Each plays the sound, reads gameproxy.CurGame into a local typed as RALREVANCurGame, calls Prog_PlayVoice with the uid string and the duration, and starts Prog_ResetOtherVoice. Typing the local as the concrete class ties this code to one game. Once CurGame is exposed as the shared base type, so that other games can sit behind it, this assignment no longer compiles without a cast, and a cast would fail for any other game.

I'll type the local as RALREVANGameBase in both branches instead of casting. That way Prog_PlayVoice dispatches to whatever game is current. It only works if Prog_PlayVoice is declared on the base, probably as virtual or abstract, and CurGame's declared type changes to match. Both of those, and any other callers that assume the concrete type, still need checking. A test should show that the voice call reaches the active game in both branches, whatever the game's concrete type.